Several small helpers, including the frame-size calculations in WebPageControl, store a computed value in a local variable only to return it on the next line. This adds clutter across the codebase. The code should return these values directly, with no change in behavior.

In WebPageControl, calcMaximumFrameSize takes the two scale ratios, the screen width over frameSize.x and the screen height over frameSize.y. It assigns the smaller of the two to a local named ret and then returns ret. calcVector2MaximumFrameSize scales frameSize by that factor, also through a throwaway ret. The temporaries add no clarity, because the names say nothing. Inlining them into the return statements is the smallest fix.

I keep the ternary exactly as written, including sz being returned when sc > sz. That way ties and division results such as infinity when a component is zero behave as they do now. I don't swap in Mathf.Min, to keep this a pure tidy-up. The same cleanup applies to GUISysfontReplacer, where a new Vector2 is built and returned through a local. Other spots elsewhere probably follow the same pattern and are worth a look. For tests, I would pin down that the returned scale is the smaller ratio and that the Vector2 result equals frameSize times that scale.